Several parts of the wire-cutting game are broken or unfinished. The wire-order popup never moves on by itself, and the level clock does not appear. A level with fewer wires than there are wire slots crashes. Wires cut in one level stay cut in the next. An explosion plays as soon as a level starts. Worst of all, cutting the last correct wire counts as a loss, so the game cannot be won. Points are not reset, and the leaderboard comes up empty. The game needs to be playable from start to finish.

I'll start with the popup, because it breaks the flow first. `OnClickPlayMenu` sets `enablePopupCountdown` and zeroes `timeSeeingPopup`, but `PopUpCountdown` is empty, so the popup only ends when the player presses play. I want it to add `Time.deltaTime` to `timeSeeingPopup` and call `OnClickPlayPopup` once the value reaches `GetLevelTimeToShowWireOrder(currentLevel)`. `StartLevel` already clears `enablePopupCountdown`, so the timeout should fire once. That is worth confirming in a test. In `OnClickPlayPopup` I'll call `StartLevel` before `EnableCurrentCamera`, so the screen that gets shown is the game screen that `StartLevel` has just set up. The comment in `OnClickPlayMenu` also needs rewording, since it says the counter is unused.

`StartLevel` has three separate problems. It calls `PlayExplosion` at the start of every level, and that call should go. When the countdown is enabled, `clockText` is never activated, so the timer stays hidden. The colouring loop runs over `wires.Length` but reads `finalOrder[i]`, and `finalOrder` only has `wireAmount` entries. Any level with fewer wires than slots therefore throws. I could limit the loop to `wireAmount`, but the loop also needs to visit every slot to reset it. So I'll keep it over all slots. For each slot it re-enables the whole-wire child (`GetChild(0)`) and hides `wiresCut[i]`, so wires cut last level appear whole again. The colouring and the `wireCut++` move inside the existing `i < wireAmount` branch.

The win condition is the real bug. In `OnWireClick`, `wireCut--` runs before any check. Cutting the last remaining wire therefore drops into the phase-one `wireCut == 0` path, which the existing comment calls the "time cut" lose path. The inner phase-three win check is never reached. I'll do the decrement only inside the branch where the cut wire's colour matches `colors[finalOrder[wireIndex]]`. That way `wireCut` counts correct cuts, and the last correct cut hits the win branch. A wrong cut no longer lowers the count, which fits because it ends the game anyway. The lose branch has the same range problem as the colouring loop: it walks `wires.Length` while indexing `finalOrder[i]`. I'll bound it by `wireAmount`.

There are smaller gaps too. `ResetPoints` is empty, so it should write `initialPoints` into `gamePoints.text`. The leaderboard builds an empty `players` dictionary and sorts it. I'll fill it from `fakePlayers` and then add `playerName` with `currentScore`. Because the dictionary is keyed by name, a player whose name matches a fake player replaces that entry instead of appearing twice. I'm fine with that. `PlayWireCut` builds a `PlaySound` command for "sound_5". I'll play the `cutWire` clip through `wiresAudioPlayer` with `PlayOneShot` instead, keeping the sound on the wires' own source. I should still check that both are assigned in the scene.

For screen switching, `RestartFromMenu` calls `ShowMenu`. I'll make sure `ShowMenu`, `ShowGame` and `ShowScore` each call `DisableCurrentCamera` and then activate their root object (`Menu`, `Game` or `Score`), so every screen change follows the same order. Whatever calls `ShowGame` and `ShowScore` probably still needs a look. The order inside `EnableCurrentCamera` and `SetGameCameraOn` is worth rechecking too.

Tests should cover these cases:
- Leaving the popup open long enough starts the level exactly once.
- A level with fewer wires than slots starts without an index error and shows only `wireAmount` wires.
- Slots that were cut before come back whole.
- Cutting all wires correctly in order wins, while one wrong cut loses.
- Points return to `initialPoints`.
- The sorted leaderboard contains the fake players plus the current player.